On the Galtevo advanced base settings page, if I delete the access password with the box's Delete menu item and then press Set All, nothing gets sent to the device. Set All should still send the whole config, with the missing password digits treated as zeros.

In btnSetAll_Click, the config bytes are built by passing ftxtAccessPwd.Text to ConvertData.HexStringToByteArray and then reading bytePwd[0] through bytePwd[3]. The old comment already warns that fewer than 4 bytes makes those reads throw. The masked FormatTextBox allows up to 8 hex digits. When the selection is cleared through the Delete menu item (SelectAll followed by SelectedText = ""), the Text that comes back is probably shorter than 8 digits. The conversion then returns too few bytes, the index throws, and no frame goes out. The box treats deleted digits as its '0' placeholder, so I'll pad the text on the right to 8 characters with '0' before converting. That always gives 4 bytes and matches what the user sees. Guarding each index would also stop the throw, but padding keeps the bytes consistent with the display.

The test connects and opens ucMAdvancedBase. It then blanks the password the way the Delete item does, calls btnSetAll_Click, and waits for the 27-byte config frame "7C 01 00 81 31 1B" with the password sent as 00000000. It also waits for the follow-up address frame "7C 01 00 85 31", which shows the whole sequence completes.